The score-history menu works, but its time comparison is hard to read and partly misleading. The variables suggest each time is hours, minutes and seconds, while the three dot-separated fields it compares are really minutes, seconds and hundredths. There are also throwaway copies of the input strings, a mix of `int` and `System.Int32`, and a loop counter declared outside its loop. I want this code cleaned up so the names match the data and the style is consistent. It matters because the code decides which four best times are listed. Sorting must behave exactly as it does today.

`compareTwoTime` takes two history entries. It splits each one on spaces and takes the third token as the time. It then splits that time on dots into three integers using `UnityScript.Lang.UnityBuiltins.parseInt`. A nested conditional returns -1, 0 or 1: it compares the first field, then the second on a tie, then the third. The logic is sound. The trouble is the naming. `xheure`/`xmin`/`xsec` and the `y` counterparts imply hours, minutes and seconds. The times are really minutes, seconds and hundredths. Anyone checking the ordering against a displayed time would be misled. The locals `a` and `b` are copies of `st1` and `st2` that add nothing. The first parsed value is an `int` while the rest are `System.Int32`. Those are the same type, but the mix looks like a distinction that isn't there.

I'll rename the six values to `xminutes`, `xseconds`, `xcentiemes` and the y equivalents. I'll declare all of them as `int`, split `st1` and `st2` directly, and keep the nested ternary structure. I could rewrite the ternary as chained `CompareTo` calls, which would read better. But keeping its exact shape and only swapping names means the -1/0/1 results and their order of precedence stay identical, with no new reasoning needed. In the display loop in `OnGUI`, I'll move the declaration of `i` into the `for` header. It isn't used after the loop, so scope is the only thing that changes. The loop still stops at `maxLength`, which is `history.length` if that is 4 or fewer, otherwise 4.

Edge cases stay where they were. An entry with fewer than three space-separated tokens, or a time with fewer than three dotted fields, still fails the same way. Non-numeric fields still go through the same `parseInt`. Parsing is not changing, only names. A few other classes get similar cleanups at the same time. In `InstanciateMenu`, `playerPrefab` actually holds the DataManager. In `DataFreeMode`, a local called `transform` hides the component property and gets used as `transform.transform`. Those are the same kind of fix, and behaviour there is unchanged too.

A test should pin the comparator down on its own terms. Equal times return 0. A smaller first field returns -1 whatever the later fields hold. A tie on the first field is decided by the second, and a tie on both by the third. Swapping the arguments flips the sign. A test should also confirm that with more than four history entries only four labels appear, numbered from 1.